When a program is started inside a company's session (the RADAR_EMPRESA environment variable is set), it still pops up the company chooser. This makes unattended runs impossible, such as the FPQG correction tool driven from tests or scripts. In a session, that company should open for the session directly, holding a terminal. The program also needs a way to release that terminal afterwards.

Today AbreEmpresa(Modulo) always shows AbreEmpresaForm and returns the chosen company, or null when the user cancels. Nothing looks at RADAR_EMPRESA, even though the window startup code already reads that variable to choose the session's company. So a console program like FPQG, run with RADAR_EMPRESA set, would block on a dialog. I will check RADAR_EMPRESA first. When it is set, I read the company with RadarInstance.LeEmpresa, give it a session number, and call RadarInstance.Inicializa. That number is the terminal, and I will use the current process id, since nothing else identifies the session here. I will not go through the dialog with a preselected company, because the point is that no UI appears at all. The doc comment needs updating to say the chooser is skipped inside a session.

The terminal held that way needs releasing. I will add RadarInteropLiberaTerminal, which zeroes NumeroSessao and tolerates null. One caution: LeEmpresa's result is used without a null check, so an unknown company code would probably fail here, and what LeEmpresa does then still needs a look. The tests should set RADAR_EMPRESA, run the program's Main, and confirm it opens company 0001 or 0002 with no dialog and clears the variable afterwards.